When a comment or remark package is imported and the database refuses one of its rows, the import does not reliably report failure. It should fail with the matching message, "导入意见失败！" or "导入备注失败！", so that a partial or silently dropped import is never taken for success.

The CommentImport and RemarkImport services unpack a zip containing IdentInfo.xml and an export-info XML, then insert each RowItem into Comments or Remark. As I read it, an error raised during that insert is probably swallowed or turned into a generic result instead of the import's own failure message. That needs checking in the service code, and it is what I have to fix so that an insert error becomes the "导入意见失败！" or "导入备注失败！" failure.

To test this without touching the service, I can make the database itself refuse the row. A SQLite trigger, "refuse", fires before insert and calls raise(abort). One theory with two InlineData cases covers both imports, and Assert.Contains checks the error text that Refused returns. The trigger is dropped in a finally block so a failing assertion cannot leave it behind and break the other tests that share the site. Similar work covers a backup whose package cannot be written and a download of a missing file, both of which should answer with a server error.